The KABEN220 form still derives from the old telleRio form base class and calls the telleRio-prefixed helpers for status text and for converting database values to strings and decimals. The shared framework now provides these under the iBS name (iBSForm, iBSStr, iBSDec, iBS_SetStatusText, and related names such as iBSInt and GL.iBSVariable). Bring this form in line with that naming so it builds against the current framework, the same way the other forms in the project are being moved over. Users should see exactly the same wage-group loading, tree views and status messages as before.

KABEN220 is a partial class. This part declares it as inheriting CYLARIA.ENTW.telleRio.telleRioForm. The load routines depend on that base: L_LO_GRU and L_LO_EIN set status text such as "Einlesen Lohngruppen aktiv..." and "Einlesen Lohn aktiv..." through telleRio_SetStatusText, and clear it again with an empty string. Every read from dtKASGEW and dtKASLON_ALL goes through telleRioStr or telleRioDec before trimming or formatting. That covers NUMMER, BEZ, BEZ1, GRUPPE, ME, KA and STD.

The framework side is being renamed to iBS. The other partial file of KABEN220, and sibling forms like KAL374 and KABTK215, are switching to CYLARIA.ENTW.iBS.iBSForm, the CYLARIA.ENTW.iBS.BAU import, GL.iBSVariable and the iBSStr, iBSDec and iBSInt helpers. The two halves of a partial class must agree on the base class. If the other half says iBSForm and this half still says telleRioForm, the compiler rejects the type. So this file has to move to iBSForm at the same time, and every unqualified helper call in it has to use the new name.

The change is purely mechanical. Each telleRio identifier becomes its iBS counterpart with the same arguments and the same trailing .Trim or .ToString("###,###,##0.0000"). I won't add local wrappers or aliases that keep the old names alive in this form. The rest of the project is being renamed outright, and a shim here would only hide stragglers. I also won't touch the logic around these calls while I'm in the file. That includes the comments on the SELECT * requirement for ME and KA, the zero-to-empty rule for EK, and the Substring split by lost1. Behaviour has to stay identical, and mixing fixes into a rename makes both harder to review.

Behaviour is only preserved if iBSStr and iBSDec handle DBNull and odd values exactly as the old helpers did. The same goes for iBS_SetStatusText writing to the same status bar. I'll check those implementations in the framework rather than assume it. One case matters in particular. EK is built by formatting the decimal and then converting it back with CDbl. That depends on iBSDec returning a Decimal that formats with the same culture rules as before. It also depends on a null STD still coming back as 0, so the "" branch fires.

After editing I'll search the whole file for any remaining "telleRio" text. That includes the Imports block at the top, which isn't part of this edit, and any other regions of the file. Then I'll do the same across the project, because a single missed call breaks the build now that the old names are gone. The designer file and any resources referencing the base type also need a look.

For testing there is no new logic to unit-test. The meaningful checks are that the solution compiles and that opening KABEN220 behaves as before. The group view from L_LO_GRU should build parent rows as "NUMMER BEZ1" with children from dtKASLON_ALL. L_LO_EIN should fill OZ, BZ, ME, KA and EK, with a zero STD leaving EK blank. The status text should appear during loading and clear afterwards.